When the installer UI runs an uninstall, Apply is requested before the uninstall has been planned. The engine then has nothing planned to apply, so the uninstall does not run as intended. The uninstall should be planned first and then applied, so that it actually happens.

In the uninstall branch, the code works out whether the DSClientSDK is installed and logs it. It then calls ApplyAction, logs "Starting PlanAction", calls PlanAction(LaunchAction.Uninstall), and finally queues Dispatcher.InvokeShutdown. The existing comment already says that the order of Apply and Plan decides what the engine receives. The engine handles requests in the order they are made and applies only what has been planned. Calling Apply first therefore applies nothing useful, and the uninstall plan that follows is never applied.

The fix is to call PlanAction(LaunchAction.Uninstall) first and ApplyAction right after it. The shutdown stays queued afterwards, and the existing comment notes that Engine.Quit in Run follows once the loop ends. I also replace the misleading comment with one that explains why planning must come first. A sturdier approach would be to trigger Apply from the plan-complete callback. The ApplyAction and PlanAction helpers and those callbacks still need a look to confirm there is no double apply. A test should confirm that the engine receives Plan(Uninstall) before Apply and that the shutdown is queued only after both.